The access point client's Get call takes its optional arguments typed as the response DTO, AccessPointGetResponse, which is unlike Modify and confusing to callers. Get should accept AccessPointGetArguments, the request arguments type, so that the request the broker receives is named correctly while the result type stays the same.

Right now Get takes an AccessPointGetResponse? as its arguments and passes it to Command<AccessPointGetResponse>. Its own comment says the request and response types are both AccessPointGetResponse. Command's type parameter probably determines the command name on the wire, so the request goes out named after the response type. Modify already does this properly with AccessPointModifyArguments, so Get is the odd one. The fix is to take AccessPointGetArguments and call Command<AccessPointGetArguments>, still mapping the result through AsMqttResult<AccessPointGetResponse>.

Arguments can be null, so I keep passing the generic type explicitly and do not infer it from the value. That way the command is still named by the arguments type even when nothing is passed. IAccessPointBaseClient has to change its Get signature and doc comment in step with this. I should also check other callers that currently pass a response object. A test should verify that a call to Get() with no arguments sends the command under the AccessPointGetArguments name and still deserializes the reply as AccessPointGetResponse.